Update permission checks treat a config lookup that finds nothing as if a matching config row exists whenever the lookup returns an empty list rather than null. The fallback user-data checks get skipped. An empty result should be handled the same as "no config found".

In this update path, the code fetches a List<Config> for the user in request.UpdatedBy. It only falls into the fallback branch when configs is null. That branch loads UserData using the session's user entry ID and session ID, plus existing.CreatedBy. DTO.Config probably returns an empty list when the query matches nothing, not null. If so, the branch never runs for a user without a config row, and the check it performs is silently bypassed. The fix is to treat null and Count == 0 alike in the condition.

The same pattern appears across many model services, written both ways. Some ask `== null` to enter the fallback, others ask `!= null` to return early. Each needs the matching Count check, so the fix has to cover all of these sites together. Checking emptiness inside DTO.Config itself could be an alternative, but other callers may depend on its current return value, so that would still need a look. A test should confirm three cases: an empty config list reaches the UserData fallback, a null result still does, and a non-empty list skips it.